Some local variables in the helper service still carry placeholder names such as `exception1` and `flag`, and the customer sync count code uses `num`. A reader has to trace each one to learn what it holds. I want these renamed to say what they mean, for example whether any eTIMS line has a bad tax code. Behaviour must not change at all.

In the settings-loading catch block, `exception1` is just the caught `SException` passed to `ExceptionHandler`. I'll call it `ex` to match the catch blocks elsewhere. In the eTIMS validation, `flag` is set whenever any item's `taxTyCd` is not "A", "B", "C", "D" or "E". If it is set after the loop, the "Item Tax Codes should be (A, B, C, D, E)…" exception is thrown before anything is posted. `hasInvalidTaxType` says exactly that. In the customer sync count, `num` holds the row count of `tblZaltetroCustomerSync`, subtracted from the `tblCustomer` count, so `syncRecordCount` fits. I'm not touching the loop, the conditions or the catch logic.

These are local renames, so nothing outside these methods has to change. Each new name must replace every use inside its scope and must not clash with another local. Tests should pin down the unchanged behaviour. A document with a tax code outside A–E still throws the same message. A document whose codes are all in A–E passes this check. An `SException` while loading settings is still translated through `ExceptionHandler`, and other exceptions still escape unchanged. The count is still the plain difference of the two row counts.